The debtor summary page misbehaves in three ways. Re-rendering it with new parameters doubles the chart's "Expected" points. It fails when the summary has no calculated figures. It fails when no debtor is passed in and none is held in the user store. The page should keep a single set of chart points, render without calculated figures, and render empty when there is no debtor.

In DebtorSummary, OnParametersSet falls back to the store's CurrentSummary when Context is null. It then reads Context.DebtorSummary and Context.SummaryCalculated directly, so a missing context throws. BuildBalanceChartSeries appends to the expectedPayments and actualPayments lists. Nothing empties those lists, so each parameter set adds another full run of points. RenderProgressFigures dereferences SummaryCalculated without a check, although the chart block already guards against it being null.

I'll clear both lists at the top of OnParametersSet, so the series come from the current Context each time. I won't guard inside the builder, because clearing at the one entry point is simpler. The reads become null-conditional. RenderPage returns early when Context is null, so nothing is rendered. RenderProgressFigures returns when there is no calculated summary, matching the guard used for the chart.

The test should render Morgan's summary, render again with the same context, and assert the "Expected" series point count is unchanged. With SummaryCalculated nulled, "Customer Agreement Progress" should still appear and "Paid Off" should not. With CurrentSummary cleared, a parameterless render should not mention Morgan.